The interop test that looks up the user-ID string feature still uses the old enum member F_AC_USR_ID_CLIENT. The feature enum now names this feature FEATURE_USER_ID, so the test no longer matches it. It should use the current name so it builds and keeps checking user-ID validation.

In the CoreInterop tests, the block after the staple checks gets a StringFeatureRefClr from hoManager.GetManagedFeatureRef. It builds the identifier with FeatureEnum.F_AC_USR_ID_CLIENT. It then sets a 33-character string of '1's and expects GetCurrentStringValue("-") to return an empty string. That means an over-long user ID is rejected or cleared. The feature enum probably now uses FEATURE_USER_ID for this feature, so the old member is stale.

The fix is to swap only the enum member in the FeatureIdentifierClr constructor. I keep the cast to StringFeatureRefClr, the using block and the 33-character assertion as they are, because the test should go on pinning the same length-limit behaviour under the new identifier. I could add a compatibility alias to the enum instead, but that would keep the old name alive. Since only this file changes, I'll check that no other test code still refers to F_AC_USR_ID_CLIENT.